The main-window tests keep their whole setup inside their own class: the form started from a fresh settings file, the helpers that write songs, PDFs and playlists, and the Load step. Tests for the other dialogs (playlist maintenance and the rest) need exactly the same started window and helpers, and copying them would drift. The tests that answer Mono's font and file dialogs also fire after a fixed delay, so on a slow run the keystrokes can arrive before the dialog is open and the test hangs or fails. The setup should be shared, and the answers should wait for the dialog.

Today MainFormTests implements IDisposable and builds everything itself. Its constructor clears Utilities.songData, pdfSongData and playList, resets currentSong, currentPage, night and settingsChanged, then StartForm builds a SettingsManager on a temporary Settings.xml, creates MainForm, unhooks MainForm_Load, shows the form and calls Load_Dropdowns and Load_Settings by reflection. The helpers Control, Progress, Status, Song, Pdf, Playlist and Load are all private. The font test answers fontSong with a WinForms Timer that ticks once after 1000 ms, assumes the dialog is up, sets the font and presses Enter.

I want dialog tests such as MaintainPlayLists to start from the same window, and they also need the SettingsManager, because the dialog's constructor takes the form and the manager. So I move the setup into an abstract base, MainFormFixture, with protected members and the manager kept in a field, and MainFormTests simply derives from it. Inheritance fits better than an xUnit class fixture here. Each test needs a fresh form and freshly cleared statics, and the constructor-per-test pattern already gives that. While moving StartForm I also make it call Get_AppVersion and set Utilities.win11 from Check_Windows11(). Those are the steps the skipped Load handler performs before the point the tests bypass, so leaving them out means the window runs with state it never has in real use. PageCount has no place in the base. I still need to confirm that nothing left in MainFormTests uses it before I drop it.

The timing is the second problem. A fixed 1000 ms wait races against the modal dialog opening. If the dialog is late, the keystrokes are lost and ShowDialog blocks for good. If it is early, we just waste time. A modal dialog's own message loop keeps pumping the WinForms Timer, so polling is cheap. The timer ticks every 300 ms and returns until Support.CommonDialogShown() reports a visible form in the System.Windows.Forms namespace, which is how Mono draws its file and font dialogs. Only then does it stop and answer. The same guard goes into Support.AnswerFileDialog. One edge case: the main form lives in the application's own namespace, so it never matches the check, but any other visible framework form would. That is fine because only one common dialog is open at a time.

The font test should still show the same thing as before: after a larger font is chosen on a 200-line song, the page count changes from pagesBefore. With the polling in place it should no longer depend on how fast the machine is. The new dialog tests then reuse Song, Playlist and Load from the base without copying them.